In the unit-ratio test setup, the seed insert for unitratio mixes literal numbers into the SQL with only the first column of each row bound as a parameter. It should pass every value as a parameter, like the neighbouring inserts, so the seeded data is consistent and easy to read and change.

Right now the unitratio seed statement binds only the first column of each of the four rows through @p0 to @p3, with the values 7, 8, 9, 7. The other columns, such as 3, 2, 1000 or 4, 1, 12, are written straight into the SQL text. The unitsmall and unitlarge inserts just above bind every value. The mix makes the rows hard to scan against the comment about ids 9 and 4 and against what GetUnitRatio(1) is expected to return. It also puts half of each row in one place and half in another.

I'll turn every cell into a placeholder, @p0 through @p15, and pass the sixteen values to Write in row order. The data stays the same: 7,3,2,1000; 8,3,1,25000; 9,3,1,5; 7,4,1,12. So the expected result and the assertions should not need to change. The risk is an off-by-one in the ordering, so I'll check each group of four against the old rows, and the test should still pass as it stands.